The dock test in BotTests can pass without the dock menu doing anything. The shared application log may already contain "Speech:  Docking Completed." from an earlier test, so the wait ends at once. The test should only accept a docking completion logged after it clicks Dock.

ToolsDockDrivesToTheDockAndReportsDocked clicks mnuDock on the UI thread. It then waits up to 120 for AppFixture.ftnLog() to contain "Speech:  Docking Completed." The log comes from a shared fixture and keeps growing across tests. If another test has already docked, the condition is true at once, and the test goes on to check strStatusDriving and the pose against tmcDock before the simulated drive has run. That makes the test order-dependent and can hide a broken dock path.

The smallest fix is to record the log's length before the Try and search only the Substring from that offset. I prefer this to clearing the log, which other tests may rely on, or counting occurrences, which is clumsier. This relies on the log only ever being appended to, never truncated, which I should confirm in the fixture. If it could shrink, Substring would throw. Other tests that wait on log text probably have the same flaw and deserve a look.